Exporting a filtered part of the geometry to a script produces scripts that do not run. When a 2D or 3D interface passes the filter but its curves or surfaces do not, the interface command points at entities the script never creates. Compound curves are composed from their segments' model ids instead of the ids the segments get in the script. After an export, parent and hole surfaces and solids also seem to stay id-locked. A filtered export should be self-contained and consistent, and it should leave the model as it was before.

In the filtering step, interfaces are collected from `DataCenter.Instance` through `geometryFilterPredicate`, and each accepted one goes straight into `resultInterfaces2d` or `resultInterfaces3d`. Nothing checks whether the curves of a 2D interface (`FirstCurve`, `SecondCurve`) or the surfaces of a 3D interface (`FirstSurface`, `SecondSurface`) are in the result lists. A user who filters so that an interface is kept but its bounding entities are not gets an interface command that refers to ids with no definition in the script. So whenever an interface is accepted, I want to pull in everything it depends on.

For a curve, that means the curve plus its end points. A `GmSimpleCurve` has `StartPoint` and `EndPoint` directly. A `GmCompoundCurve` has to be broken into its `SegmentCurves`, and each segment's end points added. For a surface it goes further. The surface's own script needs whatever it is built on: a `GmTrimSurface` needs its `BackgroundSurface`, and a hole surface needs its `ParentHoleSurface`. So the surface helper recurses into those, and then adds every edge of `OuterBoundary` through the curve helper. I am writing two small static helpers and not inlining the logic, because the 3D case reuses the curve helper for the edges, and recursion keeps chains of trimmed or holed surfaces correct. Each helper returns early when the entity is already listed. That avoids duplicates when two interfaces share a curve, and it also stops the recursion from looping. Points are added with a `Contains` check for the same reason. I am only walking the outer boundary here, so I still need to check whether surfaces with inner boundaries need their hole edges pulled in too.

The second issue is in script writing. The comment explains that segments take consecutive numbers before their compound. Even so, `CurvesComposeCommand.Instance.ToScript` is handed `cc.SegmentCurves` while the segments still carry their model ids. The compose line therefore names the wrong curves whenever the script numbering differs from the model's, which is almost always the case for a filtered export. The fix follows the pattern the file already uses for end points, parent surfaces and holes. Before calling `ToScript`, I save each segment's id, set `IdLock` to `AccessLocks.EntityIdLock`, and call `SetId(geometryMap[seg])`. Afterwards I restore the saved ids and reset the lock to `AccessLocks.None`. This relies on the segments having been entered in `geometryMap` before the compound, which is what the numbering comment describes, but I should confirm that the loop really does map them first.

The third issue is in the hole handling for surfaces and solids. There the code restores `parentSurface`/`holeSurface` and `parentSolid`/`holeSolid` with `SetId` but never clears `IdLock`. Since the earlier step probably set the lock to rewrite ids, those entities likely stay locked after export, which could block later renumbering or editing in the model. Resetting `IdLock` to `AccessLocks.None` right after the ids are restored matches what I am doing for segments.

Edge cases: an interface whose two curves are the same object, or two surfaces that share an edge. The `Contains` guards handle both. A trimmed surface whose background is also a hole surface is handled by the recursion. A compound curve whose segments share points is also fine, because of the point guard. The casts assume every curve is either a `GmSimpleCurve` or a `GmCompoundCurve`. If another curve type exists, the direct cast would throw, so that deserves a quick look.

Tests should cover three cases. First, a filter that accepts a 2D interface but not its curves: the exported script should define those curves and their points before the interface. The same check applies to a 3D interface built on trimmed and holed surfaces. Second, a compound curve exported with shifted numbering: the compose command should list the script ids of its segments, and the segments should have their original ids afterwards. Third, after exporting a model with holes, the parent and hole surfaces and solids should be back to their original ids with `IdLock` equal to `AccessLocks.None`.